The script host's "tap", "touch" and "drag" lines and the game tests each carry their own copy of the code that fakes player input: the mouse-down/up tap on a unit, the one-finger drag over frames, the reflection helper that calls OnMouseDown/OnMouseUp, and the 1/30 s frame step. The copies have already drifted. The test drag has no guard for a zero frame count, and the host's does. A scripted line and a test should feed the engine the same input, so I want one shared definition of tap, drag and frame step that both sides use.

Today Program's Tap looks up a team 0 unit by index or by name, throwing with the list of names if none matches. It then projects the unit's position to the screen with Camera.main, sets the mouse down there, invokes OnMouseDown through a Message helper that walks the type's base chain by reflection, runs one frame of Step, lifts the mouse and invokes OnMouseUp. Drag sets a Began touch and a pressed mouse, then Moved touches, for frames+1 frames. It sends Ended with the mouse up, runs one more frame and clears the touches. GameTest holds near-identical Drag, Tap, Message and Step, written separately.

The duplication is the cause of the drift. GameTest's Drag computes (float)i / frames with no check, so frames of 0 gives 0/0 for the first position, which is NaN. The host uses 1 when frames is 0. The test Drag also inlines the phase choice, which is harmless but shows the two copies are edited by hand. Any future fix, such as a different step or a change to how the mouse is held, would have to land twice.

I'll move the input code into one public static class that both the host and the test assembly can reach. It holds Step, Tap(Component), the private Message, and Drag taken from the host's version with the zero-frame guard. I'll keep it to the input primitives and nothing host- or test-specific. The unit lookup and its error message stay in Program, because that is the parsing of the script line. Run(0.2f) after a tap stays in GameTest, because the host doesn't settle there. Tap takes a Component rather than GUnit, so the shared code needs only the transform and the reflected messages. Both Program.Step and GameTest.Step become aliases of the shared constant, so Settle and Run keep their meaning. Program's "touch" and "drag" cases call the shared Drag. GameTest's Drag becomes a one-line forward, so existing tests compile unchanged. The System.Reflection import in the test file is no longer needed there.

The one behaviour change is on the test side: a zero-frame drag now starts at p2 rather than a NaN position. That is probably what any such test meant. A test should pin that a test Drag and a host "drag" line give the same touch phases and positions over the same number of frames. It should also check that frames of 0 yields a single Began at p2 followed by Ended, and that Tap still reaches OnMouseDown and OnMouseUp declared on a base type.